A PerformanceMonitor can't be restarted. Calling Start after the monitor has been stopped, or calling it twice, fails because the same thread is started again. Sampling also fails when no counter is available. Start should work any number of times, and sampling should cope with a missing counter.

Right now the constructor builds monitoringThread once, and Start just sets running to true and calls Start on that same Thread object. A .NET Thread can only be started once, so a second Start throws, whether the monitor was stopped in between or is still running. My fix is to check the thread's ThreadState in Start. If the thread is still Unstarted, it is used as it is. Otherwise, if running is true, the monitor is already active and Start simply returns. If not, I Join the old thread so it has fully exited, then create a new Thread over Monitoring. I prefer this to keeping one long-lived thread and toggling a flag, because the existing Monitoring loop probably exits when running goes false, and changing that would be a bigger rewrite. I also update the constructor comment to match.

Separately, the sampling method inside the lock now returns early when counter is null, so history isn't touched and nothing dereferences a missing counter. Tests should cover three cases: Start, Stop, Start running without throwing; a double Start while running staying a no-op; and a null counter leaving history unchanged. Join could block if the Monitoring loop ignores running, so I still need to check how Stop signals it.